The vCard export currently has no declared scope. It is not limited to people, and it does not state which directory properties it needs. It should export only users and contacts, and it should request exactly the attributes a vCard is built from. That way other object types are skipped and each record comes with the fields the card needs.

Right now the VCardExportProvider has no constructor, so it gets whatever the base export provider does by default. I will need to check what that default is, but it is probably not limited to person-like objects, and it probably does not request the attributes that VCard reads. A vCard only makes sense for users and contacts. It is built from name parts, company and department, title, the postal address fields, the phone and fax numbers, mail, description, thumbnail photo and web page. The base class appears to take object types and a property list in its constructor, so the fix is to pass both from here. I prefer that over filtering or fetching inside the provider.

The property list has to match what VCard actually reads. If a name is missing, that card field silently comes out empty. I should cross-check the list against VCard and keep the two in sync. A test should confirm that groups or computers are not exported, and that a user with all of these attributes set produces a card with every field filled in, including the photo.